The Add Keg To Queue and Add Bottle To Queue windows cannot handle a new item that arrives without a beverage. There is no way to choose a beverage type, then a producer of that type, then one of its beverages, as the order placeholder already allows. Staff should be able to queue a keg or bottle for any beverage the store supports straight from these windows. The producers offered for each type must be the same full list the placeholder shows, fetched the same way, so the two screens never disagree about which producers exist.

This view model's GetBeverageProducers switches on SelectedBeverageType.BeverageType. For each known type it calls _dashboardService.CallDashboardGetMethod with a method name such as "Breweries", "Cidery", "Meadery" or "Kura" and the matching IEnumerable type. It passes a callback that casts the result and hands it to SetBeverageProducers as IEnumerable<BeverageProducer>, relying on interface covariance. A type missing from the switch starts no fetch, so BeverageProducers stays null.

The keg and bottle windows share AddToQueueViewModel, which now needs the same step: pick a beverage type and load that type's producers. Copying this switch into a second view model would give two tables of dashboard method names that could drift apart. One screen could then list different producers from the other, or miss a type the other supports. So I'm moving the type-to-fetch table into BeverageProducerFactory, which already maps beverage type names to empty producer instances under the same names as EditWindowFactory. It becomes a static GetBeverageProducers that takes the dashboard service, the type name and an Action<IEnumerable<BeverageProducer>>. I considered a base-class helper, but the two view models don't share a base for this purpose, and the factory is where type-name dispatch already lives. Here the method shrinks to a single call whose callback forwards to SetBeverageProducers along with updateBeverageProducer, which stays local because only this screen cares about it.

The old switch had a side effect beyond fetching. For every type except Beer it assigned _selectedBeverage a fresh beverage object: Cider, Mead, SoftDrink, Wine, Kombucha, Sake, Coffee, OliveOil or BalsamicVinegar. Hard Seltzer got a Mead and CBD Beverage a SoftDrink, which look like mismatches. That assignment doesn't belong in a shared loader, and the factory version has no knowledge of _selectedBeverage. Before dropping it, I need to check what reads _selectedBeverage between choosing a type and choosing a beverage. My guess is it gets replaced once a real beverage is picked or loaded. If anything depends on a non-null placeholder there, it has to be set explicitly where that dependency is, not in the fetch.

The contract stays the same. SelectedBeverageType must be non-null, and an unknown type still does nothing, which the comment keeps saying. The callback may run asynchronously, depending on how the dashboard service works. Since the caller's lambda captures updateBeverageProducer, the behaviour there doesn't change. Types the store supports but the factory doesn't list still produce an empty producer box rather than an error. The "CoffeeProducer" case uses CoffeeModels.CoffeeProducer here, so the factory needs the right using directives for every model namespace plus the service interfaces, and System and System.Collections.Generic for Action and IEnumerable.

Beyond that, AddToQueueViewModel needs properties for the picked type and producer. Picking a type calls the factory and fills BeverageProducers. Picking a producer fills Beverages. It also needs a flag marking a new item that came without a beverage, and a command that opens the beverage editor for the picked producer through EditWindowFactory.NewBeverage, with the saved beverage coming back through "updatebeverage". The keg and bottle views need the type, producer and beverage boxes bound to these.

A test should drive the keg queue view model with a recording dashboard and a store that supports only "Beer". It should check that choosing Beer calls "Breweries" with IEnumerable<Brewery> and that the returned breweries appear as the producers. It should then pick a producer and a new beverage, and check that saving queues the keg in its storage location. It would also help to confirm that an unlisted type makes no dashboard call and that the order placeholder still requests the same methods as before.